The ability map tests check the second ability's price only through the model's cost calculation. They never check what the player actually sees on the panel. Nothing confirms that selecting an ability shows its title and its price, including the region's rise. Nothing confirms that an already-invested ability shows a warning and no price. The divest refund is also tested only through the panel's button. We want the tests to pin down the displayed prices and text. The refund of dark force points on divesting should still be covered, alongside the region and save checks.

Today AbilityMapInvestsDivestsAndUnlocksFurtherAbilities learns 1101 and checks the points drop by 20 and that 1102 unlocks. It then asserts abilities.GetCost(1102) equals 40 plus GenerateIncrease. Next it clicks Panel_AbilityMap.OnClickActiveButton and checks that 1101 is gone and DegenerateDFP is refunded. None of that touches the panel's rendered text. The price could be computed correctly and still shown wrongly, or shown at all for an ability already bought, and the test would pass. The name also promises divesting as the map's main job, when what matters to the player is seeing prices before spending.

I will rename the test to say the map shows prices. After investing in 1101, the shown panel should contain "MediaWarningText: Already invested" and no "CostText". I will then tap AbilityIcon_1102 and expect "CostText: " followed by 40 plus GenerateIncrease, and "TitleText: Industry 1102". That keeps the region-rise arithmetic pinned, but through the screen rather than GetCost. The DoesNotContain on CostText is deliberately broad, since no cost line should appear while the invested ability is selected. I am relying on the panel probably already rendering these fields under these names; I still need to confirm the exact labels in the panel code.

Dropping the button-driven divest from the first test must not lose the refund check. I will move it into the existing region test, renamed LearntAbilitiesPolluteAndPayTheirRegionDivestRefundsAndAreSaved. There, just before abilities.DegenerateAbility(1201), I will capture DarkForcePoints. Afterward I will assert the points rose by exactly DegenerateDFP. This sits next to the import/export cleanup and save assertions, so divesting is verified end to end on the model.